The DSAE field-name type offers a second set of three-letter names (brc, bre, brf and so on) for its constants. The checker that validates the DSAE block's fields still looks fields up through these short names. Nobody can tell from them which field is meant, so a mistake in one lookup is easy to make and hard to spot. We want the short names gone from the DSAE type. Every caller, this checker included, should name fields by their descriptive constants. What the checker validates and how it rejects a block must not change.

Right now the check method builds an ArrayList, gets the Baustein and pulls nineteen fields out of it, feld through feld19. Each one is looked up through a FeldNameDSAE short property, brc and then bre through brv. The names say nothing about what the field is. Checking whether feld9 is really the insurance carrier means finding brl in the enum and seeing that it resolves to VSTR. After the lookups there is a null check. If any one of those fields is null, the block is rejected with the same invalid-data message the DSKO checker uses.

The short properties in FeldNameDSAE only forward to the real constants. brc returns KENNUNG, brd returns VERFAHREN, bre returns BBNR_ABSENDER, and so on through brv returning RESERVE4. I am removing all of them from the enum, so every caller has to switch to the descriptive constant. The parser that fills the block is one of those callers. This checker is another, and it will not compile until its nineteen lookups are renamed. Other callers probably exist as well, and I still need to search the project for any remaining use of the br* names on FeldNameDSAE.

Keeping the short properties and only adding comments would be the smaller edit, but it keeps two names for every constant and leaves the confusion in place. The FeldNameDSME type is being cleaned the same way. Its bj*/bk* short names go away, while its GD and SC alternates stay. That confirms the plan: drop the positional short names and keep only names that mean something. DSAE has no alternates like GD or SC, so the whole alias block disappears there.

The renaming has to follow the alias table exactly, or the checker will quietly test a different field than before. I am mapping each one from its getter: brc to KENNUNG, bre to BBNR_ABSENDER, brf to BBNR_EMPFAENGER, brg to VERSIONS_NR, brh to DATUM_ERSTELLUNG, bri to FEHLER_KENNZ, brj to FEHLER_ANZAHL and brk to VSNR. The rest go brl to VSTR, brm to BBNR_VU, brn to AKTENZEICHEN_VERURSACHER, bro to RESERVE1, brp to MM_ANRECHNUNGSZEITEN, brq to MM_ENTGELT_ERSATZLEISTUNGSZEITEN, brr to RESERVE2, brs to KENNZ_UEBERGANG, brt to RESERVE3, bru to VERSIONS_NR_KP and brv to RESERVE4.

The checker never used brd, so it does not read VERFAHREN. I am keeping it that way. Adding VERFAHREN now would change which blocks get rejected, and this work is only about names. The local variable names feld to feld19 and their order stay as they are. Whatever code below uses them by position then sees the same fields as before. The null check and its shared message stay untouched as well.

A test should pin down that the checker looks at exactly the same fields as before. Build a DSAE block with all fields present and check that it passes without the invalid-data rejection. Then remove each of the nineteen fields one at a time and check that every such block is rejected with the DSKO message. A block missing only VERFAHREN should be handled exactly as it is today. A parser round trip is also worth a test: parse a complete record and confirm each field lands under its descriptive name. That catches any slip in the parser's renaming too.